The site's short-message sending and the SendMail_Crm service's sending each carry their own copy of the SMS gateway protocol. Both copies check the balance, build the send form, normalise the server URL and read the reply. The two copies have already drifted apart in small ways, such as where the trailing slash is added and how an empty mobile list is handled. Any change to the gateway would have to be made twice. I want the protocol to live in one place that both sides use. The answers and the recorded outcomes must stay exactly as they are now.

Today, sending in this business class works as follows. It reads SMSServerURL, adds a trailing "/" if one is missing, and loads the enabled SMS_SETTING row. It then opens a WebClient itself. When checkBalance is set, it GETs balance with uid and pwd escaped. It counts the mobiles split on ',' or ';' and returns "balance " plus the reply if the reply is not a number or is smaller than that count. It then POSTs uid, pwd, type, to and content to send and returns the trimmed UTF-8 answer. The SendSMSBll in SendMail_Crm does the same thing with its own code. It adds the slash in its constructor and splits mobiles without a null guard. The duplication is the whole problem.

I'm moving the protocol into one internal static class, SmsGateway, in the SendMail_Crm namespace, with a single Send method. Both projects compile it, because this project links the file rather than referencing the service assembly. That is why internal is enough. A shared library project would also work, but it is heavier than one small file. The helper takes plain values: URL, login, password, type as int, mobiles, content and checkBalance. That way each caller keeps its own way of reading the setting. Here that is the DataRow with FixToString and FixToInt; in the service it is its own entity. Network errors are thrown out, and each caller's existing catch keeps logging them as before. The "no SMSServerURL" and "no sms setting" early returns stay here.

Other things have to change along with this. The site project file needs the link to the new file. This class needs a using for SendMail_Crm, and it no longer needs the using lines for System.Net, System.Text and System.Collections.Specialized. The class summary should point to the shared protocol instead of repeating it. On the service side, its constructor no longer adds the slash because the helper does it now. Anything else in the service that reads serverUrl directly still needs a look.

A test should pin down several behaviours. A URL without a trailing slash gets exactly one added. A null mobiles string counts as zero, and a balance equal to the count passes. A non-numeric or smaller balance returns "balance " with the trimmed reply and sends nothing. The form fields carry the right names and values. The send answer, such as "000", comes back trimmed.